The level scene printout reports the start-screen state right after the procedural start is triggered, so it never shows what the UI looks like once the start sequence has had time to play out. It also cannot show whether the guide button gets hidden, because the built scene never has the guide visible. The printout should report the guide button's state a short while after starting, matching what the tests check.

Right now the scene enables procedural mode, calls ActivateStartScreen, and prints the fade, money, game-over, GDPR, start panel, HUD and HasStarted flags in the same instant. Whatever ActivateStartScreen schedules is probably delayed, so that snapshot only shows the moment of the call. The test now steps 2.1 seconds after the start and expects HasStarted, the start panel off, the HUD on and the guide button off. I want the demo output to cover that same moment, so I'll advance the host clock by 2.1 seconds before printing and add the guide button's activeSelf to the line, labelled as the state 2.1 s later.

A false reading only means something if the guide started out visible. In the build step the start panel is switched on but guideBtn is left as it was. So I'll set guideBtn active there too, next to startPanel. Then a false after the wait shows that starting the game hid it. The other flags in the same line are now read after the wait as well. For the fade, game-over and GDPR values that is probably harmless, but their printed values may shift and need a look. The test pins this down by checking the four post-start conditions after 2.1 seconds.